The rotation update in the game state machine stores the target's z angle in a local named `temp`. It does this in two places: once for the current target and once for the insane target. The name says nothing about what the value is, and that makes the Lerp toward the target rotation harder to read than it should be. Related code elsewhere has the same problem with throwaway or misleading names. The wanted outcome is descriptive names in these blocks, with no change at all to how the targets rotate or snap.

Today each of the two rotation blocks does the same three steps. It reads `transform.rotation.eulerAngles.z` from the target (`m_CurrentTarget` or `m_InsaneTarget`) into a float called `temp`. It then Lerps that value toward the matching `m_TargetRotation`, with a factor of `Time.smoothDeltaTime * g_Constants.ROTATION_SPEED`. Finally it writes the result back through `Quaternion.Euler` on the z axis. The variable always holds a z rotation in degrees, so `temp` hides the one fact a reader needs. I want to rename it to `z_rotation` in both blocks. That keeps the two paths parallel and lets each line read as what it does.

I'm keeping this a pure rename rather than folding the read-Lerp-write into a shared helper, even though the two blocks are near copies. A helper would touch control flow. It would also need the target and its rotation info passed in. That is more than a naming pass should carry. There's also an existing comment above the first block about `eulerAngles.z` being reported in the 0..360 range, so a target angle that is negative or at least 360 never reaches the snap branch. That problem is real, but it belongs to a separate behavioural fix. I'm not addressing it here, and the comment stays as is. The `> 0.5f` threshold, the else branches and the assignment order all stay exactly the same.

The same cleanup goes into the object pool so the naming matches across files. The private field `g_BulletArchetype` uses the `g_` prefix even though it's an ordinary instance member, so it becomes `m_BulletArchetype`. That matches `ReferenceManager.m_BulletArchetype`, which it is copied from. Every use inside `Init` and the request path has to follow: the assignment, the null check and the three `Instantiate` calls. The loop-local `tmp` of type `PooledBullets` becomes `pooled_bullet`. The field is private, so nothing outside the class should bind to it. Still, I should search for any serialized or reflective reference to the old name before renaming.

Since behaviour must not change, the useful check is that everything compiles and that rotation and pooling act the same as before. A play-mode test can pin this down. It sets a target rotation within 0..360, steps frames, and asserts that the target's z converges and then snaps once within 0.5. It should do this for both the normal and insane targets. It should also confirm that the pool still creates `g_DefaultBulletPoolCount` inactive bullets, each wired to its own pool entry.